The codebase still uses the old `Ixbenix` root namespace everywhere, even though the application now goes by `Pos_dk`. Every namespace declaration, using directive, alias and fully qualified reference should move to `Pos_dk` so that the code matches the product's current identity and still compiles as a whole.

At the moment the print services file declares `namespace Ixbenix.Services.Print` and imports `Ixbenix.Models`, `Ixbenix.Helper`, `Ixbenix.View`, `Ixbenix.Repository`, `Ixbenix.Models.SAFT` and `Ixbenix.ViewModels`. The rename has to happen across the whole project at the same time. Views in the sale area also need updating. They contain usings, aliases such as `SaleLine = ... .Models.SaleLineModel`, `using static ... .Helper.GlobalInfo`, and fully qualified references like `Ixbenix.Helper.DBConnection`, `Ixbenix.Models.CustomerModel` and `Ixbenix.Services.E_conomic.EconomicApi`. Any file left behind would fail to resolve types. I am keeping the mapping mechanical, one prefix swapped for another, and leaving the sub-namespace structure alone so that no type moves.

I still need to check the parts a text search over `.cs` files could miss. XAML `clr-namespace` mappings and `x:Class` attributes probably carry the prefix. The project's root namespace and assembly settings, and any resource or pack URIs, may reference it too. The real test is a clean build, followed by launching the app and opening a sale view and a print path to confirm that XAML loads and types resolve at runtime.